Several Windows message handlers and the tray-icon selection compare against bare magic numbers: 0 for the power-broadcast suspend query, int.MinValue or 0x80000000 for the logoff flag, and index 3 for the agent-down icon. I want these spelled out as named values so the intent is readable and harder to get wrong.

Today the power-broadcast handler decides `requestSuspend` by testing WParam against 0 in both the 32-bit and the 64-bit branch. Only a comment says that 0 is PBT_APMQUERYSUSPEND. The icon switch maps AGENT_NOT_AVAILABLE and NETWORK_DISCONNECTED to `m_icons[3]`. The end-session handler checks LParam against int.MinValue on 32-bit and 0x80000000L on 64-bit. I plan to compare against named MaestroConstants entries instead: PBT_APMQUERYSUSPEND, plus ENDSESSION_LOGOFF and ENDSESSION_LOGOFF_64bit for the two widths.

Keeping a separate 64-bit logoff constant keeps the sign difference explicit. The same bit reads as negative when taken as Int32 and as positive when taken as Int64, so one constant cannot serve both comparisons. For the icon I index by `(int)IconStatus.AGENT_NOT_AVAILABLE`. This only works if that enum value really is 3, so I still need to check the enum and the order of the icon array. The constants need exactly the old values. A test should check that suspend detection still fires for a WParam of 0, that logoff detection works on both pointer sizes, and that both statuses still select the same icon.